The errors repository misspells "Download" as "Dowload" in its two methods that clear download errors, one for labour and one for work orders. Every caller has to repeat the typo. The methods should be renamed to the correct spelling everywhere they are declared and called, so the API reads properly and is easier to find by search.

The errors repository interface declares ClearLabourDowloadErrors and ClearWorkOrderDowloadErrors, and the repository class implements both. Each one deletes rows from WorkOrderErrors filtered by an IN list and an error type. The work order command, the labour command and the downtime command all call ClearWorkOrderDowloadErrors after their saves. The behaviour is fine; only the names are wrong. I rename the methods and leave the bodies and SQL alone. I don't keep the old names as obsolete forwarders, because the interface is probably only used inside this project, and a clean rename is easier than living with two names.

All callers need updating in the same change. That covers the three command files and whatever calls ClearLabourDowloadErrors, which I still need to find. Mocks or test fakes that implement the interface, or that set up expectations by method name, probably need renaming too. No new test is needed. A successful build, plus the existing tests that check which errors get cleared, should show that nothing else changed.